The raid monster handler compares against enum members that do not match what the other battle handlers use. It treats line shots as `SkillData.EffectType.Line`, while its sibling handlers use `Shot` or `Line`. It also starts the next monster action when `WorldMonster.State.End` is reached, while the regular monster handler uses `None`.

Raid monsters should behave like monsters elsewhere:

- line-type skills fire their repeated shots,
- their effects are steered along their path,
- a monster that has finished an action moves on to its next one.

All handlers should agree on one meaning for each of these states.

There are three places in this handler where a skill counts as a line shot. The effect update loop sends `Line` and `ArcShot` effects to `doSkillChaseShot`. The release setup calls `initLineShotEffect` for `Line`, `Firework` and `ChaseShot`. The release loop keeps firing `Line` and `Firework` shots every `m_fPeriod` until `m_iReleaseNum` reaches `m_iCastNum`. Separately, `handleMonsterAI` calls `doNextAction` only when the monster's state is `State.End`.

The handlers don't agree with each other. `MonsterHandler` and `RaidPlayerHandler` check `Shot` where this file and `PlayerHandler` check `Line`. `MonsterHandler` waits on `State.None` where this file waits on `State.End`. If these members really mean different things, a line skill configured one way only works in some handlers. Likewise, the raid AI may never pick its next action if nothing sets `End` at the right moment.

I'll settle on one member per concept and use it in every handler: `LineShot` for the line-shot effect and `Idle` for "ready for the next action". I won't keep two spellings as aliases. Aliases would leave the mismatch in place and let new code pick either name.

Several other things still need a look:
- The `SkillData.EffectType` and `WorldMonster.State` definitions must actually expose `LineShot` and `Idle`.
- Whatever parses skill data from XML must map to `LineShot`.
- The code that finishes a monster action must set `Idle` rather than `End` or `None`.
- Other files probably carry similar drift. The drop-item branches in the player handlers check `Effect` or `Potion` in different places. A few enum checks elsewhere are affected too: the raid player's walk and attack states, and the character and skill type checks in the skill detail UI. All of these move to a single shared name.
- I should search for any remaining `Line`, `Shot`, `End` or `None` references to these enums.

A test should cover three behaviours:
- A raid monster whose state is `Idle` gets `doNextAction` on the next AI tick.
- A `LineShot` skill with a cast count above one fires exactly `m_iCastNum` shots, spaced by the period.
- Its effect objects are routed through `doSkillChaseShot`.

The same checks should also pass for the non-raid monster handler.